The test harness starts the game as soon as a Game is constructed. That leaves no chance to put save data in place first, so there is no way to test behaviour that depends on an existing save, such as a stored high score or a set launch count. Tests should be able to prepare state first and then launch, and to launch again to test a second run.

Today the Game constructor takes the launch arguments and calls Relaunch at once. Relaunch is also what a test calls to start a second run. Because launching happens inside the constructor, a test cannot write a savedata file or do any other setup before the first launch. The new home-screen tests need exactly that, for example a stored score or a run count of ten. So I am splitting construction from launching. The constructor will only create the data directory. A Save helper will write key=value lines, and a single Launch method will cover both the first run and any later one, which makes Relaunch redundant.

Keeping a constructor overload that still launches would save some churn, but it would leave two ways to start the game. Every existing launch test has to move to constructing a Game and then calling Launch with the same arguments, and SecondLaunchReadsWhatTheFirstSaved calls Launch twice. The tests should still pin down that runTime goes from 1 to 2 across the two launches, that --lang Chinese still sets the CN/ resource path, and that the home menu still draws.